The two small labels that show a selected unit's X and Y position in the Lamp and Function Key property panels have names that hide what they hold. For the lamp, the Y value sits in `lampInfoLabel` and the X value in `valueLabel84`. For the function key, the Y value sits in `rangeLabel` and the X value in `valueLabel78`. It is easy to write X into the Y label, or to miss these labels when changing coordinate display. Each label should be named for its unit type and axis. What the panels show and how they look must not change.

In the form's designer code, `optionsGroup52` (the lamp options) and `optionsGroup38` (the function key options) each hold four labels. In each group two of the labels show coordinates. When a lamp unit is selected, the form code puts `pUnit.X / 3` into `valueLabel84` and `pUnit.Y / 3` into `lampInfoLabel`. The function key case does the same with `valueLabel78` for X and `rangeLabel` for Y. The position-update path writes `sTmpX` and `sTmpY` into the same pairs. The values are right, but the names are not. "Info" and "range" say nothing about an axis, and the numbered names say nothing at all. This is how crossed assignments slip in.

The fix is a plain rename. The lamp pair becomes `lampXLabel` and `lampYLabel`, and the function key pair becomes `funcKeyXLabel` and `funcKeyYLabel`. I considered keeping one label per unit and formatting "X, Y" into it. That would change the layout and the resources, and it is more than a naming problem needs. I also considered a shared helper that fills any X/Y label pair. The switch in the form code already repeats the same per-type pattern for every unit type, so reworking that belongs in its own change.

The renames have to go everywhere the fields appear. In the designer that means the instantiations, the `Controls.Add` calls, the `ApplyResources` calls with their key strings, the `Name` assignments, and the field declarations near the end of the file. In the form code it means the four places in the selection and position-update switches. I keep the `Controls.Add` order: Y label first, then X, then `valueLabel85`/`valueLabel86` or `valueLabel50`/`valueLabel51`. Each renamed label takes the place of the one it replaces, so z-order and tab order stay as they are.

The part that fails without an error is the resource lookup. `resources.ApplyResources(this.lampYLabel, "lampYLabel")` looks for entries whose keys start with the new name. Location, size, text and anchoring for these labels are probably stored in the form's .resx under the old keys `lampInfoLabel`, `valueLabel84`, `rangeLabel` and `valueLabel78`. Those keys have to be renamed to match, including the `>>name` and `>>parent` entries. If they are not, the labels probably come up with default layout and no error, since missing keys just mean nothing is applied. Any localized .resx files for this form need the same key renames. I still need to look at which satellite resource files exist.

I also need to search the rest of the project for the old names, in case some other handler or code path reaches these labels directly. The Y-before-X declaration order in the designer is a little unusual. Keeping it keeps layout and ordering exactly as before, so I leave it.

To test, build first, since a missed reference to an old field is a compile error. Then open the form and select a lamp unit placed at known coordinates. Check that the X label shows `pUnit.X / 3` and the Y label shows `pUnit.Y / 3`, each in the same position it had before. Move the unit, so the path that writes `sTmpX`/`sTmpY` runs, and check that both labels update on the correct axis. Repeat all of this for a function key unit. Also switch the UI to any localized culture and confirm the labels still sit in their usual place.